Dragging the dish pager on the accounts view does not follow the pointer correctly. Each move starts from the wrong position instead of where the pager currently sits on the canvas. It should track the pointer smoothly and stay clamped inside the canvas.

The move handler computes changePos as new_pos minus _oldPos, an incremental offset, and then adds it to a base position. That base is read from Window.LeftProperty and Window.TopProperty on DishPage. The setter further down writes Canvas.Left/Top, so the base never reflects the last move. Each increment is applied to a stale value rather than accumulating, and the pager does not follow the pointer. The existing comment even admits the read and write are on different properties.

I'll read Canvas.LeftProperty and Canvas.TopProperty so the read and the write use the same property. The clamping against 0 and moveMaxWidth stays as it is. One thing still needs checking: does DishPage start with Canvas.Left/Top set? If it doesn't, GetValue probably returns NaN and the math breaks. A test should drag in several steps and check that the final position equals the start plus the total offset, clamped at the edges.